When link-hold is on but the shared margin-trading stock account is off, live position updates still reach the position list and get added or changed. GetPositions keeps the list empty in that case, so streamed updates should be dropped as well to keep the two consistent.

Right now the update handler looks up an existing row in PositionInfos and then checks link-hold only when both LinkHold and LinkHoldAccountDataCenter.Instance.RzrqCommStockAccount are true. If LinkHold is true but RzrqCommStockAccount is false, the whole account-matching block is skipped and the update falls through to the normal update-or-add path. As the task states, GetPositions keeps the list empty in that state, so pushed positions slowly fill a list that should stay empty. The fix is to split the condition. Under LinkHold, return early when RzrqCommStockAccount is false. Otherwise keep the current SelectedRzrqCommAccount matching.

I keep the early return inside the LinkHold branch rather than folding it into one compound condition, so the case with LinkHold off still goes through unchanged. The comment above also has to change, since it currently says the check is skipped. A test should pin down the case where LinkHold is true and RzrqCommStockAccount is false: a new position is not added and an existing row is not modified. It should also confirm that the LinkHold-off case and the account-matched case behave as before. I should probably check that GetPositions really does clear the list in that state.